Several self-tracking entities in MileLio.Entities do not match the database columns they map to. In the web order line entity, Alertado is exposed as a string, although the column holds a nullable flag. RequiereAtencion and Reservado are plain non-nullable booleans, although their columns allow nulls. As a result, rows with null values in these columns either fail to materialize or lose the difference between "not set" and "false". The entity properties should carry the same type and nullability as the database, so that loading, change tracking and WCF serialization handle these rows correctly.

The web order line entity currently exposes Alertado as a string, and RequiereAtencion and Reservado as non-nullable bools. Each setter follows the usual self-tracking pattern. It compares the new value with the backing field, records the original value through ChangeTracker.RecordOriginalValue, assigns the value and raises OnPropertyChanged. The pattern itself is sound. The problem is the declared types, which probably drifted from the store. Alertado is really a bit-like flag, and all three columns are nullable, so the CLR types cannot represent what is stored.

My fix is to change the field and property types to bool? for all three and leave the setter bodies exactly as they are. The != comparison works on Nullable<bool> with lifted semantics, so a null-to-false transition still counts as a change and is recorded. Another option is to keep non-nullable bools and coalesce nulls on load, or to parse the string for Alertado. I reject that because it adds conversion logic the generated pattern does not use. It would also erase the null state, and change tracking would then record original values that differ from what the database held. Matching the store type keeps the entity a faithful mirror.

The same mismatch shows up across sibling entities, and I want to fix them together so the model stays consistent. VentaIVAInc becomes decimal?. IDFoto, IDFacturaOReciboMP and IDRemitoFinal become long?. ImplGadgetCotizaciones goes from string to long?. IDFoto also has a navigation guard that compares Foto.IDImagen with the new value. With a nullable value, that comparison is lifted, so assigning null while Foto is set clears the navigation. That is the behaviour I want. The change to the medio-pago entity around IDTipoMedioPago needs the same treatment.

The main risk is callers. Any code that reads Alertado as text, or uses RequiereAtencion, Reservado or the now-nullable ids in an if statement or a non-nullable assignment will stop compiling. Those call sites need `== true`, GetValueOrDefault, or an explicit decision about what null means. The mapping metadata, meaning the EDMX or equivalent, also probably needs to agree with the new CLR types, or materialization will fail. WCF clients that share these DataMember contracts must be regenerated or rebuilt, because the wire type changes for Alertado in particular.

Tests should materialize a row in which each of these columns is null and assert that the property is null rather than throwing. They should set a previously null flag to false and check that the change tracker records an original value of null and that the state becomes Modified. A DataContract round-trip should keep null, true and false distinct. For IDFoto, assigning null while Foto is loaded should clear Foto.